The tests have no check that the game's main menu actually draws its text. A regression could leave the menu's magenta box empty and nothing would fail. The test suite already captures frames from SDL's offscreen video in one test that compares scaling modes. It would be good to have a second test that runs the game to its main menu and confirms that white title text appears inside the menu box. The frame-capture setup should be shared so that a new test does not have to copy it.

Right now the test that compares scaling modes holds the whole frame-capture setup in a local function, `Tenth`. It sets three SDL hints: the software render driver, framebuffer acceleration off, and offscreen frame saving on. It then switches the current directory to a per-name folder under the test root and runs the game through `Start.Run` while asserting exit code 0. Afterwards it restores the directory and turns frame saving off. Finally it reads the eleventh file in sorted order, index 10, which its comment calls the tenth. That setup belongs to a single test, and I want a second test that captures frames from a different run.

The new test needs the last frame from a run through `Start.Play` and `Program.Main`, not the tenth frame from `Start.Run`. So the reusable part is not "run with these arguments". It is "capture whatever frames this action produces". I'll lift it into `Start.Frames(folder, run)`, which takes an `Action` and returns the sorted frame paths. Each caller picks the frame it needs. `Tenth` becomes a single expression that indexes `[10]`, and the menu test takes `[^1]`. Passing a command line instead would tie the helper to `Start.Run` and shut out the `Start.Play` path.

The ordering in the helper matters. The hints are set before the `try`, and the directory change happens inside it, so the `finally` always restores `Environment.CurrentDirectory` and turns off `SDL_VIDEO_OFFSCREEN_SAVE_FRAMES`. If it did not, a failing assertion inside `run` would leave later tests writing frames into a stale folder. The other two hints stay set, as they did before. The helper creates the folder itself through `Directory.CreateDirectory(folder).FullName`. The file listing happens after the `finally`, using the path that was passed in. Since the directory has already been restored by then, a relative path would resolve against the original directory, which is also where `Directory.CreateDirectory` resolved it before the switch, so it matches where the frames were written either way. Both callers build their paths from `Start.Temp` roots through `Path.Combine`, so they are probably absolute. Sorting by name depends on SDL's numbered file names keeping frame order, which the old code already relied on.

The menu check reads the BMP directly. The width and height come from the little-endian ints at offsets 18 and 22. Using the existing `Pixel` helper, I collect every pixel of magenta (170, 0, 170), which is the box. I take their bounding box and assert that white (255, 255, 255) appears inside it. The ranges run from min to max exclusive, so the last row and column of the box are skipped. That's fine, because the title sits well inside the box. If no magenta is found, `Min` throws, which still fails the test, though less clearly. Using `--scale 1` and `--scaling nearest` keeps the colours exact, so there's no blending that would turn white into something close to white.

The last frame should be the menu at rest, given that `Start.Play` is given an empty script. That probably means the game idles on the menu until the run ends, but I should confirm how `Play` ends the run with an empty script. The test deletes its temp root at the end, as the other tests do.

Nothing else has to change. The scaling test keeps its behaviour: the same arguments, the same index, the same hints, and the same cleanup. The new test pins down that the menu box contains its title text, which is the regression I'm after.